Liking or unliking a post shows the wrong like count once the button is pressed more than once. Starting from 5 likes, liking shows 6, but unliking then shows 4 instead of 5. The same happens in the timeline items and in the post details box. The count should always match the real number of likes, however often the player toggles, and both views should agree.

Right now `onLike` in `PR_TimelineItem` sends the like or unlike request and flips `bLiked`. It then builds the status text from `socialPost.liked_users.Count + 1` or `- 1`. The list itself never changes, so every toggle is measured against the count loaded with the post. A like then an unlike gives 6 then 4. A post loaded already liked shows one too many after unliking and re-liking. `Box_SocialPostDetails.onLike` has the identical logic, and its comment even says the list is left untouched. Because the `socialPost` object is probably shared between the two views, a stale list there also means the other view is wrong.

I'd rather make `liked_users` follow the player's own like than try to patch the arithmetic, for example by tracking the initial state. I add or remove `AldaRex.PR_User.MyDetails.id` and then show the plain `Count`. Then the text and the data cannot drift apart. The fix goes in both files, along with their doc comments. `Add` could duplicate the id if `bLiked` ever disagrees with list membership, so how `bLiked` is set on show needs a look. A test should pin down that repeated toggling returns to the starting count, both for posts loaded liked and for posts loaded unliked.